The component update tool works out which instances in a project's schematics, UDB documents and design-wide resources can move to newer component versions, but it cannot yet carry out the changes. Users want the chosen updates applied. Each document's instances should be switched to their new versions together, in the right place, whether that is a schematic, a UDB or the design-wide resources.

CyCutDocument is built one of three ways: from a CySchematic, a CyUdbModel, or a project's DWR manager. Each public constructor passes an instance list, a canonical name and a bind context to a private constructor. It copies the instances so they stay usable after the source model is disposed. It keeps nothing that points back at the document the instances belong to. That was fine while the tool only reported versions. Now it has to apply them: the new Apply and PerformComponentUpdate paths gather updates per document. Then something has to actually change the versions in that schematic, UDB or DWR manager. With only a name and a bind context, there is no way to reach it.

I'll have the private constructor take the owning document as an ICyComponentUpdateDocument and keep it in a read-only internal field, UpdateDocument. Each public constructor passes its own source: the schematic, the UDB model, or owningPrj.DWRMgr. This is simpler than branching on document kind when applying, or finding the document again by its canonical name. It does need CySchematic, CyUdbModel and CyDWRMgr to implement the interface, so I still need to check those types. One thing to watch: the instance list is copied so it outlives a disposed model, but this field holds on to the model itself. So a test should check that updates go through UpdateDocument while the document is still live, and that each of the three constructors stores the right object.